The cell-formatting handler and the store-filter code in the POS password setup page use leftover, misleading local names. The grid is called `grid3`. Both template labels, the one for the store cell and the one for the void flag, are called `default_qty_1`, though neither has anything to do with a quantity. The store number and store name strings are called `Column_1` and `Column_2`. This makes the page hard to read and easy to misedit. Rename these locals so each one says what it holds. Behaviour, output and filter text must stay exactly the same.

In the HtmlDataCellPrepared handler, the sender is cast to an ASPxGridView held in `grid3`. When the column is "comcode", the handler finds the template label "labNO_STORE", fills it with the store name that `mainObj.GetPOS_NM_STORE` returns, and then looks up the "cbNO_STORE" combo box. When the column is "VOID_CODE", it finds "labVOID_CODE", converts the cell value to an int, and shows "否" in black for 0 or "是" in red otherwise. In both branches the label variable is named `default_qty_1`. That looks like a copy from some other page. It tells a reader nothing and suggests a quantity field that does not exist.

The same lack of naming appears further down, where a filter list is built from `dvSource`. For each row the code loops over the columns and saves the "NO_STORE" and "NM_STORE" values into `Column_1` and `Column_2`. It then calls `e.AddValue` with "NO_STORE-NM_STORE" as the display text and `[comcode] = 'NO_STORE'` as the filter. A reader has to trace the if/else to learn which column is which.

My plan is a pure rename. `grid3` becomes `grid`, because only one grid is handled here. Each label takes the name of its template control ID: `labNO_STORE` for the store cell and `labVOID_CODE` for the void cell. Matching the ID keeps the variable and the string passed to FindRowCellTemplateControl visibly tied together. The strings become `strNO_STORE` and `strNM_STORE`, which matches the column names they come from. I also thought about moving the shared lookup into a helper or changing the column loop to index by name. I am leaving that for now, because a rename-only change is trivial to review and cannot shift behaviour.

The risks are small but real. The two `default_qty_1` declarations sit in sibling if-blocks, so they never clashed. After the rename the names differ anyway, so there is still no conflict. I need to replace every use of `grid3` inside the handler, including the FindControl<ASPxComboBox> call and the combo-box block that follows it. That block continues past the shortest excerpt I usually read, so I should check the whole `if (cb != null)` section for any other `grid3` use. I must also make sure the new names do not shadow any field or other local in that method. Names like `grid` or `labNO_STORE` could plausibly already exist as page members, and I should confirm they do not. The string literals passed to FindRowCellTemplateControl and the format strings for AddValue stay byte-for-byte the same.

Nothing outside these methods refers to these locals, so no other file needs to change. Any markup references use the control IDs, not the C# variable names, and the IDs stay the same.

For verification, the project must compile with no unresolved `grid3`, `default_qty_1` or `Column_` identifiers left. A manual or UI check should show that the comcode cell still shows the store name and that VOID_CODE still shows "否" in black or "是" in red. The header filter for comcode should still list "number-name" entries, and each entry should filter on the store number.